Several test classes each carry their own small helper for reading a number off the cost panel. The master tests have `After`, the work tests have `Shown`, and the other tests slice a work-total string by hand. These helpers drift apart. The work-tests version stops at the first character that is not a digit or a dot, so it cannot read negative or exponent values. The other-tests version assumes exactly three trailing characters. I want a single shared way to read a shown number, so that every panel assertion parses values the same way and new tests don't copy a fourth variant.

Today the master test reads panel values with a private `After`. It takes the third tab-separated field of each screen line, finds the first line that starts with the given prefix, keeps digits, '.', '-' and 'E', and parses the result invariantly. `WorkTests.Shown` does nearly the same thing. It also takes an anchor label and starts searching at that label's index, but its character filter is narrower, only digits and '.'. `OtherTests.Work` takes the raw line and parses the text from the prefix up to `^3`. That relies on a fixed-length suffix, probably " р." or something like it, which I'd rather not hard-code.

The fix is one public static on the `App` harness, since every test class already uses it. The signature is `Shown(screen, prefix, after = "")`. The character filter is the wider one from `After`, which can read negatives and exponent notation and is a superset of what the work tests accepted. The optional anchor covers the work-test need to find "объем стен: " under "Работы по монтажу кирпича", or "Количество: " after "Материал: ". Putting the prefix first with a defaulted anchor lets the master and other tests call it with two arguments. The work tests' old order was anchor first, so their call sites have to swap arguments. That is easy to get wrong, so I'll check each call.

There is one edge case in the anchor. With the default empty anchor, `StartsWith("")` matches the first line, so the index is 0 and the search runs over the whole screen. That is the old `After` behaviour. If an anchor isn't found, `FindIndex` returns -1. The old work helper passed that straight to `Skip`, which treats a negative count as zero. I'll wrap it in `Math.Max(0, …)` so the fallback to searching from the top is explicit rather than incidental. A missing prefix still throws from `First`, which is fine: in a test, a loud failure is what I want. The wider filter could in principle pick up a trailing 'E' or '-' that is glued onto a number. The labels read here are followed by spaces or "руб", so that is probably harmless, but it's worth keeping in mind.

While I'm in the work tests, `BrickVolume` and `RoofArea` repeat the same dance: open "Расчет", expand the section, read the value, collapse it, close the panel. I'll fold that into a small `Panel(app, section, after, prefix)` helper, so each of them becomes one line. `OtherTests.Work` drops its string slicing and its `System.Globalization` using. The master test just renames its calls to `App.Shown` and loses the private helper. Its assertions and tolerances stay exactly as they are.

No new test is needed. The pinned behaviour is the existing assertions. The foundation volume, the material and work costs for М150, the mix component costs for С500, and the material total after "Замес" must all still pass unchanged through the shared reader. The brick-volume and roof-area comparisons and the work-total check in the other tests must still hold, which confirms that the anchor and argument order survived the move.